A rocket that explodes level with the player, off to one side, should shove the player straight away from the blast, sideways and not upward. Today only the overhead case is covered, where the push must be downward with no sideways drift. The level case needs the same guarantee.

The existing test waits for a rocket to go off, checks it happens about five seconds after the shot, and asserts that the player's velocity is downward with no z component. Nothing yet checks a blast at the player's own height. That is where a knockback that adds a fixed lift would show up, and also one that mishandles a direction with no vertical part. I still need to look at how Rocket computes the push direction and magnitude. Probably the fix belongs there, not in the test.

To isolate the case, I spawn a copy of RocketLauncher's prefabRocket two units to the player's right and set its speed to zero so it does not travel. Then I activate it and step frames until the object is destroyed. Afterwards the player's velocity should point left with x below -1 and should not be positive in y. I reuse the same game so the setup stays cheap, and finish with NoErrors.